The map scene creates the invite-friends encouragement component and builds the invite popup, but nothing ties them together. Nothing ever opens the invite popup from the encouragement. When the map is shown, the game should open the invite popup only if the encouragement's saved rules allow it. This matches how the rate-me prompt is meant to appear on the map. Without this, players are never nudged to invite friends at the moment the design intends, even though all the pieces are already in the scene.

Right now the map setup adds cShowInviteFriendsEncouragePopup to an "InviteEncourage" object and throws the component away. Invite(root) builds the invite screen and registers it through Scene.Popup, and it returns nothing. So the two halves exist side by side with no path between them. The encouragement has no event list that can open the popup. The popup is reachable only from whatever opens INVITE_POPUP elsewhere.

I want the map's on-show hook, the "OnMapShown" child of the map, to run a conditional. That conditional should be gated on the encouragement component and should fire the popup's open events. To do that I keep a reference to the component. I also make Invite return the cElementContainer that Scene.Popup already produces, so Scene.Condition has something to trigger. The other option is a named button that the host presses, the way QueueRateMe and ShowRateMe used to work. But the rate-me prompt is moving onto OnLevelSuccess and OnMapShown in this same pass, so the invite prompt should follow the same pattern and not add another name the host must know. PromptScene.Build now takes map as well, and the root builder passes it through. Both the rate-me and invite conditions then append to the same OnMapShown list.

The edge cases need care. map.transform.Find("OnMapShown") has to exist before this runs. If it doesn't, AddEvents gets null. I should confirm the map's event object is created earlier in this build. Two AddEvents calls on one list must append, not overwrite. A test should check that showing the map opens the invite popup when the encouragement rules pass, and leaves it closed when they fail. It should also check that the rate-me condition on the same list still behaves on its own.